The narrative item test stands in for a pickup by raising the collect event directly, so the real path is never exercised. That path runs from picking up a data drive, through counting its tracked action, to salvaging its entry. The test should go through the item component itself and confirm both effects. Otherwise a broken pickup path can pass unnoticed.

At the moment the test raises NarrativeItemEvent.Collect(log) itself and then checks that the profile's narrative inventory holds one uncollected entry. That proves only that the inventory answers the event. In the game, a NarrativeItemComponent's Collect triggers OnCollectionFound and hands its m_CollectedObjectAction and narrative asset to the system's ProcessAction. I am adding ProcessAction so that it increments the action and raises the collect event. I am giving PlayerActionTrackerAsset an m_AssociatedNarrative field so the test can tie an action to the log entry. I am also adding a FindObjectOfType on the component that resolves ECS systems from the default world, so the component can probably find the system under test without a scene. The component's dependency on SELRENEX.Game.CoreIntegration also goes.

In the test I create a tracker asset with m_AssociatedNarrative set to log. I put a NarrativeItemComponent on a new GameObject, assign the tracker as its action, and call Collect. The test pins down two things. NumTimesReceived must be 1, and the same single uncollected entry must appear, be the log asset and be flagged new. I keep the inventory assertions so that the inventory behaviour stays covered. The class summary should also say "picked-up item" rather than "salvaged entry". I still need to check how Collect works out narrativeAsset from the action, and that Destroy is harmless in the test environment.